After a player wins the cup of their highest world and the next world opens, the world screen will not start levels in the earlier world that they have already beaten. Tapping a level there does nothing, because the level limit of the newly opened world, which starts back at level 1, is applied to every world. Players should be able to replay any level of a world they have completed. Only the last unlocked world should hold back the levels past its unlock count. The level picker should also stay within a world's real levels.

The four level-click handlers in WorldsUIController (Level1Click and its siblings) first return if the world is beyond the saved unlock limit. They then return whenever CurrentLevelNo is greater than UnlockWorldLevel.UnlockLevels. That second check looks only at the level number and ignores which world it belongs to. UnlockLevels is the count for the last unlocked world only. Once WorldsManager opens a new world with SetUnlockWorlds(currentWorld + 1, 1), UnlockLevels is 1. From then on, level 3 of world 1 is refused even though world 1 is fully complete. QuickSelectionLevel already states the intended rule in its comment: the last unlocked world offers UnlockLevels levels and every earlier world offers all of them.

The fix is to make the level check match that rule. The click returns only when CurrentWorldNo equals UnlockWorlds and the level is beyond UnlockLevels. I could add a helper on WorldsManager instead, but the four handlers already repeat their guards inline, so I am keeping the same shape in each. The doc comment also needs to describe the narrower rule. The world check earlier in each handler still rejects worlds past UnlockWorlds, so a higher world cannot reach this point. Separately, QuickSelectionLevel's loop must also stop at currentWorld.Levels.Length so that a large UnlockLevels cannot index past the end. In WorldsManager, the server-side user update probably has to happen before the congratulation scene change, or the unlock never reaches the server.

The tests should cover both sides of the rule. In one, the player wins the world 1 cup and world 2 opens. They then return to world 1, tap level 3 twice, and land in the Garage with levelId 3. World 2 level 1 must still start. The server's gameConnect should report two unlocked worlds. In the other, a cup finished too slowly leaves UnlockWorlds at 1. The level picker should then still step through that world's five levels.